The carrier-and-encounters play-through tests never exercise mining or loot, so nothing checks that the code behind them works. Today the carrier area has no asteroid and no crate to try them on. I want a test that plays from the start through the host. The player's ship should pick up a crate by moving onto it, and its drone should mine an asteroid on a right click and bring the minerals home to the hold. Both should run without logged errors.

Right now the tests in this file only cover the carrier and the random encounters, such as a corvette that docks, launches and ends up near the carrier's CorvetteLine position. The carrier area has no asteroid field and no crate, the ships have no PickupLoot, and the utility drones carry only RepairDrone. So PickupLoot, Loot, MiningScript, MiningAsteroid and ManageAsteroids never run in a play-through. The scene side gets an "Asteroid Field" holding an "Asteroid" and a "Crate" of 30 of trade type 2 at -60 0 -40. Every ship gets a PickupLoot, and on Player ships it picks up within distance. The utility drone gets a miner with a hold of 20. A LootText resource is registered because a pickup shows it. I am keeping this in the existing carrier file rather than starting a new one, since it is the same area, and I am updating the header comment to match.

The test selects Dominator, presses M and clicks at the crate's spot. After 600 frames it checks three things. The Crate object is gone. The hold's TradeAmount[2] is 30. TradeAmount[1] is 48, which I take to be the starting minerals, and that baseline needs a check. Next it right-clicks the asteroid and waits 900 frames. Then it expects TradeAmount[1] to be 68, exactly one drone load of 20, and the asteroid's MiningMaterial to be at most 80. Asserting exactly 68 pins down that the drone comes home once with a full load, not partial loads. A small Hold() helper keeps the cargo lookup in one place. NoErrors watches the mining and loot sources, including "Drone.".